Two effect bugs need fixing. First, speech pitch is unreliable. A voice only gets a pitch when it randomizes, so otherwise it keeps whatever pitch it played with last. The Elder's random pitch range also needs to be honoured on every syllable. Second, when one star stops flickering (for example after the chest is opened), every tween in the game stops, including spell pickups and the proceed indicator. The audio log should report each play's volume and pitch so this can be checked.

In the sound system's play path, the clip is swapped on the sound's single AudioSource. The pitch is written only when RandomizePitch is set, using Random.Range(MinPitch, MaxPitch). When a sound does not randomize, its configured Pitch is never applied, and the source keeps whatever pitch the previous play left on it. The fix is to set AudioSource.pitch from refSound.Pitch before the randomize check, so randomization still overrides it. That is simpler and more predictable than resetting the pitch after playback. The Talk test now expects the Elder's first syllable at pitch 1.2, so the log line has to carry volume and pitch. That formatting probably lives in the audio logging code, which I still need to check.

For the new effects test, I seed Random with 5 to make it deterministic. I pull the private animaleseResource Sound from AnimaleseTranslator by reflection and turn on randomization both there and in the Elder's PitchData, with a range of 0.5 to 0.7. Then I talk to the Elder and parse every "on Speech at volume 1, pitch …" entry using the invariant culture. The test should pin three things: more than three syllables were logged, they are not all the same pitch, and every pitch falls inside 0.5–0.7 inclusive.

The star's StopTween calls LeanTween.reset, which wipes out every tween in the game, not just this star's. Its own doc comment already admits this. I'll call LeanTween.cancel on the star sprite's gameObject instead, and update the comment. To cover this, the flicker/bob test first goes to the chest and interacts with it, which probably stops a star's tween. The existing sampling then checks that the remaining stars, the spell pickup and the proceed indicator still animate.